In the rotation node editor, the "From Object" rotation type does not give the expected result. The offset applied to the pivot is computed wrongly, so the pivot does not end at the rotation typed in degrees. Also, choosing that type from the dropdown does not reliably offer the list of target objects. The pivot should land on the typed angles, and the target list should always be filled when this type is picked.

When the target-object rotation is applied, the offset vector v is computed by subtracting rotationObj.transform.localRotation.x/y/z from rotationV3. Those are quaternion components in the range -1..1, not degrees, while rotationV3 holds angles the user typed in degrees. The result is close to the raw typed value rather than the difference, so LocalAxisAdd rotates by the wrong amount. The fix is to subtract localEulerAngles component by component, which is in degrees. Euler angles wrap into the 0..360 range, so a typed negative angle or one above 360 probably still gives an offset equal modulo 360. That is worth a test with, for example, a target at 30 degrees on one axis and a typed 90, expecting the pivot to end at 90.

The second problem is the dropdown listener for type 1, which maps to rotation_Type "2". It activates rotationObjDropdown and selects the first object, but nothing rebuilds objList and strList first. I call Init() at the top of that branch, which clears strList before refilling it from TopFrameUI.Instance.typeDic, and I update its comment. Open restoring a saved type 2 also passes through this listener, but the first object is selected there only when no target has been saved yet. PositionNode keeps a copy of the uuid because its own type-2 listener selects object 0 and overwrites it. A test should open a saved type-2 node and confirm that its saved target is selected again, not object 0.